Opening a version 100 log that has several frames goes wrong. Frames come out built for the wrong layout, and comparing two of them runs past the end of the shorter frame data. Older logs should load correctly, and comparing frames of the same version should work.

Right now `Create` checks `data.Length` against `GetFrameSize(logVersion)`, which is the requested version. It then builds the frame with the static `LogVersion`. That means a version 100 buffer gets read using the default layout. `Compare` loops from index 4 up to `LogFrame.FrameLength`. That is the size for the current format. Version 100 frames have no injector bytes, so for them this indexes past `ReceivedData`. The fix is to pass `logVersion` through to the constructor and to bound the loop by `this.ReceivedData.Length`. I won't make `FrameLength` depend on the version, because bounding by the actual data is simpler. It still assumes both frames are the same version, which holds within a single log.

The log reader also needs work. For an unknown version the frame size is 0, and reading with that size probably needs an explicit guard. I'll switch it to `ReadBytes` so each frame gets a fresh buffer. The test should cover three version 100 frames. Frames that differ only in timestamp should compare equal, and frames with a different RPM should not. An unknown version 99 should give an empty log.